The screen listing interventions that have not yet been forwarded cannot be opened for a specific conversation. Nothing wires it up when it is created: it gets no conversation id, no data, no "Gestione" button and no item count. Its popup for a blocked send also points at a namespace that does not resolve. The view should be creatable from a conversation id and should show the local non-forwarded interventions straight away, just as the forwarded list and the AssiTec lists do.

Today the view declares the selection event, the tap handler and the popup that explains why sending an entry was blocked. Nothing in it takes a conversation id, creates a model, sets the binding context or fills the "Gestione" slot, so whoever hosts the view gets an empty shell. The popup is built as Assitec.InterventiNonInoltrati.PopUpMessaggioErroreInoltroInterventoView. The Garmeza namespace is what the file already imports, so that reference has to become Garmeza.InterventiNonInoltrati. The file also has a static import of Login.BraneLio.Ambiente. I'm turning it into a named alias so Ambiente's members stop flowing into this class's scope, which is probably a source of name clashes.

I'm adding a constructor that takes a Guid, in the same shape as the one the forwarded view is getting. It calls InitializeComponent, stores ConversationId, creates the non-forwarded model and makes it the binding context. It then builds the SuperButton with the translated "Gestione" label and the "labelBluSuperB" style, binds IsVisible to IsBottoneGesioneVisibile, hooks up sbGestione_Clicked, places it in bottoneGestione, and calls LoadData. The model comes from a shared local-interventions base that reads the list for the current environment with isInoltrati set to false. Keeping the two views alike, rather than building the button in XAML or OnParentSet, makes them easy to compare.

There are edge cases. LoadData sets IsBottoneGesioneVisibile to false, so the button starts out hidden. The binding path string must match the model property exactly, because a typo fails silently. Anyone constructing this view still needs a check to make sure they pass the conversation id. A test should check that ConversationId is stored, that BindingContext is the non-forwarded model, that the list holds only non-forwarded items with the matching count label, and that the button starts out hidden.